The text-drawing call on the font renderers goes by an unreadable name, DKKDPGCBPAA, and in some places by other opaque names too. That makes every caller hard to read and review. Give the caption-drawing routine one descriptive name and have all call sites, including the chat window's title line, use it.

When the chat window is drawn on PC, it renders its title, TitlePrefix plus ChannelName, above the InputBox. It does this through TextRenderer.IPAMANGHCEM.DKKDPGCBPAA, shifting up by 12 or 17 pixels depending on GameState.DGGOADMGGBL, with alignment 0. The method name says nothing about what it does. Other screens, such as the loading screen, radar panel and text input fields, call the same routine on different font instances, and some places reach it through other cryptic names. I am renaming the method to DrawCaption on TextRenderer and updating every caller, rather than adding a wrapper. A wrapper would leave two names for one behaviour.

In this file only the one call changes. The arguments, the offset and the alignment value stay exactly as they are. Callers elsewhere that pass an extra colour argument also need the rename to cover that overload. The build is the main check: any call site still using the old name will fail to compile. A rendering test that draws the chat title and checks its position is unchanged would confirm nothing shifted. Renames of related GameState helpers happen in the same sweep.